The project does not build or start as an application. Some fields point at types that cannot be resolved, a range decoder type that other code expects is missing, and nothing launches `DatabaseForm`. I want it to compile cleanly and open that form when run.

Right now `LicenseRecord.Status` is typed as `BABB7BB1` and `ValueStore._buffer` is typed as `WordBuffer`. Neither name resolves, and I can't tell what they were meant to be. I'll point them at `ActivationStatus` and `PackedKey` rather than write placeholder types under the broken names. I still need to confirm those two types exist and fit the way the fields are used. `RangeDecoder` appears to be expected alongside `BitDecoder`, so I'll declare it with two `uint` fields and a `Stream` field. The field names (`CD908480`, `hz`, `hy`) are unclear, but I'll keep them exactly as written, since callers probably use them. The file also needs `System.IO` in scope for `Stream`, which I should check.

For the entry point, I'll add a static `Program` whose `Main` is marked `[STAThread]` and calls `Application.Run(new DatabaseForm())`. WinForms needs a single-threaded apartment on the UI thread. `ConnectionString` stays as it is. The `ExpressionSerializer` value classes in other files also need their constructors and abstract members before the build succeeds. A check should confirm the build succeeds and that launching shows the form.